The rectangle-drawing routine in the PDF box code fills the rectangle's interior as well as drawing its border. Whatever is already underneath gets painted over with the current fill colour. Boxes drawn this way should show only an outline and leave the area inside untouched.

Right now the routine builds a closed path from (left, bottom) through lineTo calls to (right, bottom), (right, top) and (left, top). It then calls closeAndFillAndStroke on the canvas. That closes the path and both fills it with the current fill colour and strokes it with the current stroke colour. The fill is the problem: any content already drawn inside the box is covered. The result also depends on whatever fill colour happens to be set.

The fix is to close and stroke only, using closeAndStroke, and to update the comment so it says only the border is drawn. This keeps the path construction exactly as it is. Callers that really want a filled box would need a separate path, and I should check whether any caller relies on the fill. A test should draw a rectangle over existing content and confirm the interior is unchanged while the border appears in the stroke colour.